The lives page in the store hard-codes the lives cap (5) and the per-life refill time (1800 seconds). Other screens repeat the same magic numbers, so tuning either value risks inconsistent displays. The page should read both values from the shared player-data settings instead.

Right now the lives page shows "FULL" unless `PlayerDataManager.inter.lives` is below 5. Below that, it formats `1800 - TimeManager.inter.getLastLivesTimeSpace` through `Cyvotor_GameTool.TimeString`. Both 5 and 1800 are literals. The level-select screen, the game-over screen and the first-launch init repeat the same values, and the video reward counts repeat 10 the same way. If a designer changes the cap or the refill interval in one place, these screens drift apart.

I'm replacing the literals with `PlayerDataManager.maxLives` and `PlayerDataManager.getLivesTime`. I update the sibling screens the same way, so there is one source of truth. The comparison stays strict less-than, so the behaviour at exactly the cap and above it does not change here. The game-over screen compares with equality, which I leave as is. The nearby comment still mentions 1800 and 5 and probably needs rewording. A test should pin down that the countdown uses the configured interval and that "FULL" appears at the configured cap.